With the namespaces moved from WELTANEX to VFP, this device file has using directives for namespaces that probably no longer exist or are no longer needed, such as VFP.Forms.Basic and VFP.Forms.Readout. Those directives should go, so the file builds cleanly against the renamed layout and stays readable.

The file sits in namespace VFP.Devices and opens with a long list of using directives. The rest of the project is moving from WELTANEX to VFP names. Five of these directives look wrong for the new layout. VFP.Forms.Basic and VFP.Forms.Readout probably have no counterpart, because the readout types appear to live in VFP.Forms.Main.Readout, which is already imported. VFP.Lib.SerialComm, VFP.Forms.Logging.EventLogging and VFP.Forms.Statistics.PulsingStatistics are probably unused here, or no longer exist. A using directive for a namespace that does not exist fails the build, and an unused one adds clutter. I am deleting these rather than pointing them at other namespaces, because the parent namespaces that remain (VFP.Lib, VFP.Forms.Logging, VFP.Forms.Statistics, VFP.Forms.Main.Readout) should cover whatever the code still needs.

One risk is that some type used in this file really did come from one of the removed namespaces; using directives apply only to the file they are in, so no sibling file relies on these imports. I still need to confirm that no such identifier remains. Another risk is that dropping an import leaves a name that now resolves to the wrong type or becomes ambiguous. There is no runtime behaviour to unit-test. The check that matters is that the whole project compiles with no unresolved names. An analyzer run showing no unused usings would also help.